In shared mode, the client does not recognize the remote player's ghost party. Only the host treats it as the ghost. The client therefore handles the host's ghost like any other party. Both sides should identify the ghost party consistently so the shared-mode behaviour matches on host and client.

Today IsGhostPartyIdServer returns true only when CoopSession.IsHost is set, the id is non-empty, and CoopSession.GhostPartyIds contains it. On a client the IsHost guard short-circuits to false, so every caller that relies on this predicate misses the ghost party even when the client has it in its own GhostPartyIds set. The fix is to drop the host check and keep the emptiness and membership checks. That assumes GhostPartyIds is filled on the client as well. I still need to confirm that, and probably make the client register its ghost id when the ghost is spawned. I'm changing the default predicate rather than adding a second client-only delegate because the membership set already carries the meaning. I'll update the doc comment to say it covers both roles.

The name still says "Server". I'm leaving it alone for now so the other references and any test overrides of this Func keep working. I also need to check the callers that might have depended on the old false-on-client result. A test should show that a client with a registered ghost id gets true, that a null or empty id still gets false, and that an unregistered id gets false in either role.